The report-history row builder in the point-summary screen uses vague local names: the spawned row is called `obj` and the assembled printout text is called `m_string`, which reads like a member field though it is a local. Anyone reading or changing this method has to work out what each variable holds. I want these locals renamed so their purpose is obvious at a glance. The method's behaviour must stay exactly as it is: the same row fields are filled, the same values are shown, and the same printout text goes to the printer.

`SpawnReportHistory` instantiates `_reportPrefab` under `_container`. It fills the SrNo, Sale, Win and Net text children, then wires the Print button. The click handler fetches server data, checks `JsonUtility.IsSuccess`, builds a multi-line summary string, stores it in `printData.winReport`, and calls `PrintingManager.instance.TakePrint`. The instantiated row lives in `obj`, a name that says nothing about what it is. The summary text lives in `m_string`. The `m_` prefix usually marks a member field, so it is misleading on a local inside a lambda. I'll rename them to `reportObj` and `reportText`, which describe the contents and match the existing `report`, `printData` and `netpoint` locals.

This is purely a rename. I'm not touching the computations or the existing comments. Sale still adds `WinGameManager.instance.localBetAmount` to `report.data.playBetAmount`, while Net and the printout use the server figure alone. I'm leaving that split alone because the comment documents it, and changing it is out of scope here. `reportObj` is captured nowhere except the Find calls in the same method, so every use has to be renamed consistently. Miss one and the compile fails. The lambda captures `report`, `netpoint` and `printData`, not the row object, so the closures are unaffected. `reportText` is scoped to the success branch, so no other code depends on the old name. Both are locals, so nothing outside this method can reference them.

Because nothing observable changes, there is little for a test to pin down. At most, a check could confirm that a spawned row still shows the expected Sale, Win and Net strings. It could also confirm that clicking Print on a successful response passes the same `winReport` text, with identical formatting, to `TakePrint`.